The business layer is built against the old Entity Framework object-context API that shipped in the framework's System.Data namespaces. The project is moving to the standalone Entity Framework package, so this business class must compile and keep working against it. Behaviour must stay the same.

This class imports System.Data.Objects and overrides MaxSortOrder with a fully qualified System.Data.Objects.ObjectContext parameter. The override just casts the context to WCUSEREntities and calls the typed overload. Once the base class and the generated contexts come from the standalone EF package, ObjectContext lives in System.Data.Entity.Core.Objects. The old signature would then stop matching the base member, and the override would fail to compile.

The change is mechanical. I swap the using for System.Data.Entity.Core.Objects and fully qualify the override parameter the same way. I also add System.Data.Entity and System.Data.Entity.Core so EntityState, EntityKey and similar types resolve the way they do in the other business classes. I don't add type aliases, so the namespaces stay consistent everywhere. The base class signature and the EF-generated contexts have to move too, probably in files I'm changing alongside this one. I'll check the rest of this file for any remaining System.Data.EntityKey or MergeOption references. The main test is that the project builds and MaxSortOrder still dispatches to the WCUSEREntities overload with the same result.